Shelve diffs can only be seen in a separate diff window. Users want the diff of a shelve shown inside the pending changes view, with a keyboard shortcut (Ctrl+Shift+V) to toggle the shelves view. This lets them review shelved changes without leaving the pending changes view.

Today a DiffView is built straight from a DiffWindowParameters. The constructor hands the parameters to UpdateData, which stores them in mParameters. A diff opened as its own window gets a fully filled parameter object from whoever opens it. A diff embedded in the pending changes view is set up by a caller that probably does not have every field to hand, so WorkspaceWindow may arrive empty. I want one entry point for the embedded case that fills what the caller left out and then builds the view through the normal constructor. That way the windowed path stays as it is.

I'll add a static CreateForView. It takes the workspace window, status bar, host window, the container view and the shelves view, since those are the views that refresh after the diff's operations. It sets parameters.WorkspaceWindow only when it is null, so a value the caller supplied is never overwritten. The body only uses workspaceWindow. I still need to check how the other arguments are meant to reach the views that refresh. The new shortcut in the key gesture class also needs wiring to toggle the shelves view.

A test should check two things. A null WorkspaceWindow gets filled, and a non-null one is kept.